When a test's dialog handler fails, for example through a failed assertion while it answers a modal form, the exception is lost inside the posted callback on the UI thread. The test then hangs or passes wrongly. A failure while answering a dialog should close that dialog and make the test fail with that error.

Today the Gui module watches for modal forms. When OnDialog is set, it posts a call through frm.BeginInvoke that runs fnDialog(frm), and if the handler returns False it removes the form from colAnswered. Run wraps the body in a Try that records exFault, but the posted answer runs later and outside that Try. An exception thrown by fnDialog, such as an Assert in a handler answering CpG_Primer, escapes into the message loop. The modal dialog stays open, so body() never returns, and the real cause is never reported.

I plan to catch the exception inside the posted callback, keep it in a module-level exDialog field, and close the form. Closing ends the modal loop, so body() returns. After body() returns I rethrow the stored exception, and the existing catch puts it into exFault. I clear exDialog before each body so that an earlier failure cannot leak into the next run. A test should pin down that an assertion failing inside an OnDialog handler fails the test and does not hang.